The access-operation vocabulary is being renamed across the codebase: "View" becomes "Read" and "Edit" becomes "Update". Some related enum members are renamed along with it. The EmailReports admin API controller still checks page access using the old view operation. It needs to ask for the read operation instead, so it keeps compiling and keeps enforcing the same permission on the EmailReports page.

Each of the four EmailReports endpoints in this controller follows the same pattern. It calls _accessService.IsMethodAccessible for AdminPageType.EmailReports with AllowOperationType.View and cancellationToken: default. When that call returns false, it returns an AccessDenied not-success response. The AllowOperationType enum is moving to CRUD-style names, so View becomes Read and Edit becomes Update. The same rename shows up in other controllers, and in attribute descriptions such as AccessesDescription. Once the old member is gone, these call sites no longer compile. The fix is a one-token substitution at each of the four checks.

I considered leaving an alias or an obsolete View member on the enum. I decided against it because the rename is happening in one sweep across many files, and a second name would let the old term creep back in. The page type, the denial path and the cancellation argument all stay as they are.

Beyond compiling, I want to confirm that stored permission data maps to the same underlying value or name. That matters if AllowOperationType is persisted or serialized by name, and it is worth checking how it is stored. A test should show that a user with Read on EmailReports reaches each endpoint, and that a user without it gets the AccessDenied response.